The core library no longer builds. Inside the Ixsarel.Core namespaces, `Math.` calls do not bind to `System.Math`. `AnnotationRenderer3D` also refers to a `DashStyle.Dashed` value that does not exist. The code should compile cleanly again with rendering behaviour unchanged, including dashed leader lines for occluded annotations.

Across many Ixsarel.Core files, bare `Math.` calls now probably resolve to some other `Math` symbol under the Ixsarel namespaces rather than `System.Math`. A file-level `using System;` cannot fix this, because the compiler searches members of the enclosing namespaces before any top-level usings. I'll put `using Math = System.Math;` inside each namespace declaration, right after the file-scoped or block `namespace` line. An alias there is found before the outer Ixsarel.Core scope. That is far less noise than fully qualifying every call. The alias would clash only if a namespace itself declared a `Math` member, which I still need to check. The replay policy file also carries an unneeded `using` of the commercial extensions namespace, which I'll drop while adding the alias.

In `AnnotationRenderer3D` the occluded branch and the XML doc cref both name `DashStyle.Dashed`. The enum member is probably `Dash`, so both references need to become `DashStyle.Dash`. Beyond a clean build, a test should check that an occluded annotation's leader line gets `DashStyle.Dash` and `OccludedLineColor`. A visible one should get `DashStyle.Solid` and `LineColor`.